The persona questionnaire asks users for page, word and time goals, but when it is applied, only the theme, format, feedback choice and starting option end up in the program's settings. The goals are dropped, so a new user has to enter them again on the productivity goals sheet. The answered goals should be kept in the productivity store. A questionnaire with no goals should leave the stored goals alone.

Right now ApplyPersona writes only settings values: the theme (and only when themeSet is true), the format, the feedback choice and the starting option. The Persona already carries pageGoal, pageGoalFreq, wordGoal, wordGoalFreq, timeGoal, timeGoalType and timeGoalFreq, and none of them is stored. I would rather not write to FDProductivityStore directly and copy the goals sheet's conversion rules, such as minutes versus hours and how each frequency maps. Instead I call FWPFProductivityGoalsSheetEventHandler.SaveGoals with the stored goals from FDProductivityStore.Default.LoadGoals() and the persona values as strings, the same way the sheet passes its text boxes and combos. That way goals from the persona are parsed and merged exactly as hand-entered ones. The sheet's save probably goes through UpdateProductivityGoalsInDB, which also refreshes an open dashboard.

I only make the call when at least one of pageGoal, wordGoal or timeGoal is above zero, so skipping the goals question cannot wipe goals already stored. I still need to check how SaveGoals treats a zero value for one kind while another kind is set, and whether it merges into the loaded dictionary or replaces it. Tests against a temporary FDProductivityStore should cover three cases: goals round-trip with the right frequency and time unit, all-zero answers leave the store unchanged, and a partly filled persona keeps the other stored goals.